The settings test that checks everything configured comes back at startup and is watched is hard to read. It is a long, deeply nested sequence of dialog answers and link clicks. To add a watched file, add a watched folder and become a named computer, it spells out each dialog, its OK button and the link that opens it. The setup should read as a few plain steps: add this file with these options, add this folder with these options, become computer "gep1". The assertions and the behaviour under test stay the same.

Right now the test chooses the file, queues an answer for the figyel form that sets CheckBox1 and TextBox6 and clicks OK_Button, then clicks main.LinkLabel1. It does the same for the folder through FolderBrowserDialog1 and LinkLabel7. This time the figyel answer also nests a FileFilterForm answer. Becoming a computer means answering the uname form with "gep1" and clicking LinkLabel15. Every step pairs "queue a dialog answer" with "press the link that opens it", and the OK click is repeated each time. Other tests probably do the same steps, so I want shared helpers rather than a rewrite of this one test.

I plan helpers that take the main form. AddFile takes a path and a callback, AddFolder takes a folder and a callback, and BeComputer takes a name. AddFile and AddFolder each do the choose, answer and click steps. They run the caller's callback on the figyel form and then press OK_Button themselves, so callers only set options. Nested answers still work: the FileFilterForm answer sits inside the folder callback and is queued before OK is pressed, as it is now. The Settings call, the Answered assertion and the reads of _fileEntries and _folderEntries stay as they are.

The helpers have to live where this test class can reach them, probably a shared test module, and they must keep the order "queue answer, then click" or the modal dialog blocks. Since the callback no longer clicks OK, any caller written the old way would click twice. I need to check that the other tests that use these flows are moved over the same way. The test itself should still pin that both entries and the computer name survive a restart.